Several commented-out using directives across the FinanzNav sources carry the note "(namespace declared nowhere)" or "(declared nowhere, unused)". A few other files put the note after the directive instead. These notes are noise and may not be accurate. The commented-out usings should stay as plain, uniform comments, with "(unused)" kept for the alias lines, so the headers read consistently.

In this file the header has a set of commented-out usings: Evdavik.Configuration, Evdavik.ZZData, Evdavik.Flow, Evdavik.UI, BuroCanvasExtension and ExcelImport. Each one starts with "(namespace declared nowhere)". The same notes run through other files. In the two Distribution editors the note trails the line after Evdavik.BaseGUI. The alias usings, such as rangeproperties, SIDS and App, say "(declared nowhere, unused)". The claim that a namespace exists nowhere is hard to keep true over time. It clutters the header and is phrased in two different ways. I only rewrite the comment text to a bare "// using X;" and shorten the alias notes to "(unused)". None of this touches compilation, because every affected line stays a comment. I keep the lines instead of deleting them, since they still show which imports were dropped. I have to go through every file carrying the old phrasing, not just this one, and I will search afterwards for any leftover "declared nowhere" text. The build should stay unchanged, and that is the only thing to confirm.